The phone tile tests use real market identities in their fixtures: real stock indices, real company names and tickers, and a real fund. We would rather the test suite not carry real companies' names and trademarks, and the fixtures should not look like statements about actual securities. Please switch this tile test file to invented index, company and ticker names, consistent with the fictional names used in the agent and instrument tests. The tests must still check exactly the same formatting and layout behaviour: prices, percentages, dates, arrows, truncation and backgrounds.

This file exercises two things. The first is TileDataHelper.GetTileData, which turns a quote feed (an object with an rtQ entry, or an array of quotes) plus a display name and a page kind into a TileData. The second is the tile UI generators from TileUIGeneratorFactory, which render that data into a Grid or UIElement whose texts and background are asserted. The names used throughout, such as NIFTY 50, MSFT/Microsoft, FTSE, DOW, Berkshire and UKX, are incidental to what is being tested. Nothing in the assertions depends on them being real. They are only labels that the code passes through, echoes back, or shortens.

I want fictional substitutes that match the other test files being changed alongside this one: HARBOUR with HBX as its ticker, FNHL/Fernhill for the stock, and so on. A reader then sees one invented universe across the suite. I am changing only identity strings. Prices, percentages, dates, times, time zones, image URLs and tile sizes stay as they are. That way every formatting expectation, such as "1,234.50", "02:30 PM IST", "3/5/2014", "+0.62%" and the 691×336 wide size, keeps checking the same code paths. A lighter option would be to keep the tickers and change only the display names, but that would leave real symbols in Eqsm and in the Ticker assertions, so I am replacing both.

The substitutes must not quietly change which branch runs. The risky case is the medium face. The stock tile expected "BERKSH..." from the ticker "BERKSHIRE.B", so the ticker is clearly being shortened there. My replacement "BRAMBLEDEN.B" is at least as long, so it still gets cut, and I expect "BRAMBL...". That assumes the cut keeps the same leading characters plus an ellipsis, and I should confirm this against the generator rather than trust the pattern. The index tile now shows "HARBOUR", seven letters where "FTSE" had four, and still expects the name unshortened. I need to check that the index-name path in the medium generator does not shorten a name of that length. If it does, I should pick a shorter invented name rather than change the expectation.

In the primary-quote test, IndexName is asserted to equal the name passed in, "MONSOON 50", while Eqsm in the feed becomes "MONSOON". The closed-market stock test expects Ticker to come back as "FNHL", which is what Eqsm now holds. Keeping each feed's symbol and the expected ticker in step preserves what those tests actually prove. The empty-feed test passes "HARBOUR" to both the isIndex and isPrimaryTile paths and expects it echoed alongside dashes. The wide-face test uses "VALLEY" both in the data and as the generator's name argument. I should still check whether that argument reaches any visible text, and keep the expected first text in step with it.

Other files get the same treatment: the agent tests' pinned URIs and GlobSettings, and the instrument parsing tests. In GlobSettings the DJI/DOW entry stays while the UKX/FTSE entry becomes HBX/HARBOUR. I will leave that file's choices to its own change and avoid anything here that depends on it.

After the renaming, the tests should still pin down the same behaviour. That covers thousands separators and two decimals on the price, signed percentages, time and zone for an open market versus a short date for a closed one, the ticker surfaced only for stock pages, and dashes for empty or missing feeds. On the rendering side it covers the ▲/▼/= direction marks, truncation of long stock tickers on the medium face, an image background when the picture loads, and the solid green fallback colour when it does not.